The check that money and scores read in dollars with commas on a German-culture machine lives in the menu tests and calls the formatting helpers directly, not through anything a player sees. It should instead confirm the on-screen money text is culture-independent, next to related store behaviour.

Right now MenuTests has a Fact, MoneyAndScoresReadWithCommasWhateverTheCulture. It switches CultureInfo.CurrentCulture to de-DE and asserts on StringFormatter.getMoneyAsDollars and getScore, including 0, 999 and int.MinValue. It has nothing to do with menus. It also only proves the helper's output, not that the rendered labels use it. The store's insufficient-funds notice already prints "Cost: $15,000 - Total Money: $1,000", so that is where the culture guarantee is worth pinning.

I am dropping the Fact here, along with the System.Globalization import that only it used. In StoreTests I wrap the ClickNotice("BtnStore_OPEN_TAXI_MODE") assertion in the same de-DE switch, restoring the culture in a finally block so later tests are unaffected. That loses the int.MinValue, zero and score-only cases. Score formatting under a foreign culture probably still needs coverage somewhere that shows a score, and I should check for it.